Operations report how they finished through a sprawling set of exit states. Many near-duplicates, such as NonGeometryInput, FailedInput and GeometryCheckFailed, or Failed, FailedToProcess and FailedToInitialize, mean the same thing. The adjacency kinds (Face, Edge, Verts) are also named unevenly. Callers and UI message code cannot handle outcomes consistently. I want a small, uniform set of outcomes: finished, cancelled, bad input and error. Adjacency kinds should be named in one consistent style, and every operation should report through that set.

This pre-processing step has three early exits. When RegionOfInterest is null or empty, it sets Success and returns false, because there is nothing to do and that is not a failure. When the external geometry leaves fail isModelValidForProcessing, it sets NonGeometryInput. With more than one leaf, it asks the boundary map for face connectivity through Adjacency.Face. It widens the region to every face-sharing neighbour and keeps the originals. If the widened region turns out empty, it again reports Success. Single-leaf models skip connectivity entirely.

Under the consolidated enum, the "nothing to do" exits become Completed and the invalid-model exit becomes InvalidInput. The connectivity call uses the renamed by-face adjacency kind. The logic, the GUI-thread read of leaves and the error message stay as they are. I keep the empty-region case as a successful outcome rather than folding it into InvalidInput, because callers probably treat it as a no-op. The catch is that the UI code for at least one operation shows "Geometries do not overlap" for InvalidInput. Whether this operation's result reaches such a handler needs a look. Every other operation, the SelectAdjacent commands and the worker that forces the success state all have to move to the same names together, or the build breaks. Tests should cover these cases:
- An empty region yields Completed and false.
- Invalid leaves yield InvalidInput.
- A single leaf skips connectivity.
- A region {A}, where A touches B and C, widens to exactly {A, B, C}.